The scripted start's timed clicks reach UI callbacks directly, even when the scene isn't showing that button. A revive-potion click after death can give a revive the player could never tap, and a greyed-out random button still takes gems. Misspelled click names or keys are only noticed when they fire, or not at all. A scripted click should act only when a real tap could. Bad names should be refused when the arguments are read.

Right now the frame loop prints "click NAME" and then calls Scene.Click, which jumps straight into the callback: gameLogic.Play, revive.UseRevivePotion and the rest. Nothing checks what is on screen, so scripted runs can reach states that real play can't. Parsing is loose too. A --click name is only rejected when Scene.Click reaches its default branch. Also, --hold and --tap keep any key string, so a typo such as q probably does nothing and gives no error. I'll have Scene.Click return whether the button is currently shown and pressable, and do nothing when it isn't. The loop then reports that outcome on the same line: "click NAME" when it acts, plus ": the button isn't shown, nothing happens" when it doesn't. That way a transcript says what happened.

For parsing, --click asks Scene.HasButton, which builds the full name set from the fixed buttons, the page types and the skin names. The key from --hold and --tap goes through a small helper that accepts "mouse" or any entry in the existing keys map and otherwise throws ArgumentException. The errors are thrown at parse time, not left to fail silently mid-run. Tests should cover a few things: Parse throws on "nothing@1" and on tap "q@1"; a revive-cancel click during play prints the not-shown message and leaves the level running; a hidden potion button gives no revive; and repeated random clicks stop charging once the button greys out. Tests that call Scene.Click directly may need the revive screen refreshed first.